The volume sliders on the main screen do not behave the way they should. The attenuation sent to the instruments follows the finger position in a straight line, so a touch at four fifths sets 204 and a touch at three tenths sets 77. The wanted mapping gives 226 and 62 for those positions. In split mode each side must be set on its own: the upper slider sets the right instrument and the lower one the left. Each side must then keep its own value, with neither later taking the other's.

Today the slider's fraction appears to be scaled straight onto the 0–255 attenuation range. A touch at 0.8 gives 204 on both instruments, and a touch at 0.3 on the stream slider gives 77. The wanted values, 226 at 0.8, 62 at 0.3 and 29 at 0.2, do not lie on that line. The conversion from slider position to attenuation therefore has to become a curve in the slider code. I probably want one conversion shared by the microphone and stream sliders rather than two separate ones, and I need to check its ends so that 0 and 1 still land inside the byte range. The mute button must still drive both sides to 0.

Split mode needs its own test. After the split button is clicked, VolumeTop becomes enabled. Touching it at 0.8 must change only the right instrument to 226, while the left stays at its starting 170. Touching VolumeBottom at 0.2 must then set only the left instrument to 29. The likely failure is that something resyncs the pair after a change, such as a status read-back or a binaural mirroring path, and copies one side's value onto the other. For that reason the test waits two seconds and then asserts the exact pair (29, 226), instead of only waiting for each value once. I need to find where that resync could overwrite a split side and make it respect the split.

The existing test that touches the stream slider must still leave the microphone at 170 on the left. The bass test in the other test class changes in the same spirit. Its touches now land at a fraction of the upright slider's height: touching at 0.3 must raise the bass to 12 quarter-dB and touching at 0.7 must lower it to -12 on both sides. That means the vertical slider now has to read where it is touched instead of always stepping down.